When the master crossover window opens from its icon, the window may be too small to show all of its crossover controls, so some are clipped off. The window should show the whole of its controls, and the test for that window should prove it.

CrossoverIconOpensTheMasterCrossover currently opens the crossover form from "piXOver1" on the "XTi 2 Master". It bumps spFreqHP1 and checks that both amplifiers get the high-pass frequency and that the graph curve carries the band-pass parameters. Nothing checks the layout, so a form sized smaller than its pnlCrossover panel would still pass even though part of the controls are hidden. I want the test to pin down that the whole panel lies inside the form's visible client area.

I compare in screen coordinates. I take xover.RectangleToScreen of its ClientRectangle and controls.RectangleToScreen of the panel's ClientRectangle, then assert that the first Contains the second. This works however deeply the panel is nested, and it ignores the title bar and borders. Comparing Size values directly would miss an offset panel. Using the form's ClientRectangle, not its Bounds, matters, because the non-client frame would otherwise hide clipping at the edges. The check goes right after opening the form and before any interaction, so it describes the window as it first appears.